Boss3 misbehaves when it is hit. A hit does not reliably play its hit-reaction animation. Two quick hits make the red flash flicker back to white early. At half blood the first combo keeps running alongside the second, so the lone summon and clone moves still appear. After it dies, pending clones and its return to idle can still fire, and every later hit replays the death and completes the level again, showing the interstitial ad more than once. The boss should react to each hit, switch combos cleanly, and die exactly once.

On a hit, Update calls Bidanh only when the animation is already aniBiDanh. That condition is inverted: it should play the reaction when it is not already playing. The restart of the flash and the combo switch both call StopCoroutine with a freshly created enumerator, EffBidanh() or Combo1(). That stops nothing. The old flash keeps running and resets the colour partway through the new one, and Combo1 keeps cycling after Combo2 starts. I'll keep the Coroutine handles, combo1 and effBidanh, and stop those. Combo1 restarts itself at the end of each cycle, so that restart must also update the handle, or the stop at half blood will miss the later instances. The flash handle is null before the first hit, so I need to check it. The same Combo1 stop and inverted hit condition appear in a second hit handler further down, and I'll fix that one the same way.

The death branch is a bare else, so any hit at 0 blood or below runs Die and schedules Win again. I'll make it fire only when blood == 0 and decrement blood there, so later hits fall through both branches. StopAllCoroutines does not cancel Invoke calls, so I'll add CancelInvoke to drop the pending clone and idle moves. While I'm in there, the clone reset sets transform.rotation where it clearly means child.rotation.

The test should check four things. A hit plays "bi danh". A second hit keeps skeleton.g at 0 for a whole step. After five hits, with blood at 5, "phan than & trieu hoi" arrives with no lone "trieu hoi" or "phan than" in between. After the kill, the boss stays on "chet", Clone1 stays hidden, PanelComplete shows, and one more hit does not show the interstitial a second time.